The glossary has two problems to fix. Partial matching of short inputs finds an entry inside another word, so "zyxwv" matches "abczyxwvdef" and "Hi" matches "This". It should only match whole words. Also, when dictionary.json is corrupt, it is silently overwritten with the defaults, and the user's entries are lost. The unreadable file should be kept as a backup before the defaults take over.

Right now FindTranslation, for inputs of 50 characters or fewer, returns the first entry whose trimmed source text is anywhere in the trimmed input, ignoring case. That lets short entries fire inside unrelated words. I'll keep the Contains check and add a case-insensitive regex on the escaped source text. The match must not be preceded or followed by a Unicode letter or digit, so punctuation and spaces still count as boundaries. Using letter and digit classes rather than \b gives CJK and mixed text sensible behaviour. Escaping matters because entries can hold regex metacharacters. The first-in-list-order semantics stay as they are, and I'll update the comment to describe the whole-word rule. The existing test should also assert that "abczyxwvdef" gives null.

On a corrupt file, loading falls back to the defaults, and the next save probably writes over the user's data. Before seeding the defaults, I'll copy the bad file to dictionary.json.bak. If it can be neither read nor copied aside, I'll set a flag so that SaveDictionary returns early and never clobbers it. The load path needs reworking for this.

The test writes "{ not json" and checks three things: the .bak contents, that the defaults answer both directions ("Hello", and "倒角" to chamfer), and that the entry count matches a fresh manager. While here, RemoveEntry should remove every duplicate with RemoveAll, so a leftover copy cannot keep answering lookups.